The contact repository still filters by older contact type names (company, sole trader, office) and an older access-level flag, none of which line up with the shared contact type definitions in Bralario.Infrastructure that the rest of the data layer is moving to. The company lists, the parent-contact picker, the sub-office count and the active-staff list should all select the same records as before, but keyed to the shared definitions. Otherwise these screens can drift from the rest of the application, or stop building as the older types are retired.

Today the repository builds its contact queries against ContactTypes.Company, ContactTypes.SoleTrader and ContactTypes.Office, and the active-staff filter compares SecurityLevel.BaseAccessLevel against (long)FlagTypes.None. It is unclear which definition those names resolve to now, and that is the problem. Sibling repositories are already switching to Bralario.Infrastructure.Models.ContactTypeEnum, which uses different member names: ContactCompany, Individual, Personnel, Employee, Contractor, Volunteer. They are also moving their transaction and tag parent types to WellKnownConstants. This file should follow the same source so that a contact type id means the same thing everywhere.

I will alias ContactTypes to ContactTypeEnum at the top of the file, which keeps the call sites short, and rename the members. Company becomes ContactCompany, SoleTrader becomes Individual, Office becomes SubOffice. Another option is to qualify every use with the full namespace, but that bloats the long LINQ predicates. Before I make the swap I need to check that Individual and SubOffice carry the numeric ids the old SoleTrader and Office had. These are stored ContactTypeId values, so a mismatch would quietly change which rows come back. I also want the tag parent type alias to point at WellKnownConstants.TagParentType, as the other repositories now do. I still need to look at where it is used in this file. For the access check I will compare BaseAccessLevel against 0 directly rather than look for a new home for FlagTypes. This assumes None was zero, which I need to confirm.

The query logic itself stays the same. In the parent picker, && binds tighter than ||, so an already selected parent is kept even when it is inactive or of another type. A null parentContactId leaves only the active company/individual branch. The sub-office count still covers direct children only. A staff contact with no security level still counts as active. The comments still say "SoleTrader", and I should probably update that wording so it matches the new member name.

Tests should pin down the numeric values of ContactCompany, Individual and SubOffice against the stored ids. They should check that the parent picker keeps an inactive selected parent and excludes the current contact. They should show the sub-office total ignoring grandchildren, and that active staff includes null security levels but excludes a BaseAccessLevel of 0.